The game tests share one process. Whatever a test leaves in the game's static fields (login flags, score ranks, menu state, counters) carries over into later tests. When one test links Facebook, a later test can start out already signed in. Because of this, tests can pass or fail depending on the order they run in.

Also, the flows that go through real sockets and HTTP (sign-in, friend scores, the title prompt) do not finish in a fixed number of frames. Tests that click right after starting the game, or that wait a fixed number of frames, can click before the button exists.

We want each run of the engine to start from the statics a fresh game would have, and tests to wait for a condition with a time limit instead of guessing frame counts.

Today the GameTest base builds a temp folder, starts the game and clicks by path or name. Nothing returns the game's static fields to their starting state. EngineHost.Reset probably reloads scenes and prefs, but statics such as CSFacebookEventHandler.s_IsLoggedIn or CSSaveDataScript's arrays keep whatever the last test left. Copying back every field isn't possible, so I'll take a snapshot in GameTest's static constructor, before any test runs. I'll list every static field declared in the game assembly (the one containing CSSaveDataScript), skipping generic type definitions, consts and readonly fields. I'll keep only fields whose value is null, a string or a value type. I'll hook EngineHost.OnReset to write those values back.

Reference-typed fields that are already set, such as arrays and lists, are left out of the snapshot on purpose. Restoring the reference would bring back the same object the tests changed, not a fresh one. So tests that depend on such a field have to reset it themselves, the way the Facebook tests will clear m_ScoreRank. Singletons that start out null are reset to null, which lets a new Instance be created. One open question is order: the snapshot has to be taken before any game code changes those fields, which the static constructor should ensure.

For timing, I'll add RunUntil. It runs frames, sleeping about a millisecond between them, until the condition holds or 10 seconds pass, then asserts the condition. StartToMainMenu will wait until "Cancel" exists before clicking it. Tests should check that a token kept from an earlier run, reset through EngineHost.Reset, still signs in. They should also check that a later test starts logged out.